The job-level test names and class summaries carry planning labels such as G3, G6 and G18, and references like "(issue 7)". They tie the tests to a tracking scheme that means nothing to someone reading the code or a test report. Some labels also repeat, with two tests both prefixed G6. Test names and summaries should say only what the player does and what is checked, so they read on their own and stay accurate if the planning numbers change.

In this grid test class, each test method starts with a job code: G3 for buying a district, G4 for placing a race, G5 for cleaning waste, G6 for gathering, swapping and selling a habitat, and G18 for a reputation level-up. A sixth test, for production that waits on grid production, also carries G6. The class summary opens with "Jobs G3-G6 and G18 (issue 7)". The rest of each name already describes the behaviour, so the prefix adds nothing and only links the file to an outside plan.

I will drop the prefixes and keep the descriptive part unchanged, for example BuyADistrictAfterItsMilestone and ReputationLevelUpGivesTheRaceLore. In the summary I will cut the "Jobs … (issue 7)" lead-in so the sentence begins with "A district bought". I could instead turn the codes into xUnit traits, but that keeps the same tracking scheme in another form, and nothing in these tests needs to filter on it. The test bodies, the World.Boot calls and the assertions stay as they are. This is a rename only.

The same cleanup belongs in the sibling job test classes for navigation, space, settings/save and economy. Their summaries and method names carry the same G-codes and issue numbers, and the economy summary needs rewording because its codes are the subject of the sentence rather than a lead-in before a colon. Since xUnit finds tests by the [Fact] attribute, renaming changes only the displayed test names. I should still search the project for the old names, in case a filter or CI script depends on them. Once the rename is done, every test should run and pass exactly as before.